The Twitter share on the end screen currently posts "I am a brave knight & I finished the game". That wording should become "I finished the game & saw the credits", so players share a plainer message about finishing the game. The tweet link the end-scene test expects must change to match.

In the end-scene setup, the Twitter button's ShareTwitter component has its shareText set to "I am a brave knight & I finished the game". The SceneTests case for 22-End plays a keyboard run, presses both share buttons, and checks the log. It asserts that exactly one Facebook OpenURL line appears, and it asserts the exact twitter intent URL. In that URL the text is form-encoded, with spaces as + and the ampersand as %26. The url parameter is still www.studio.example%2Fiamabraveknight, and related is empty with lang=en. Once the scene text changes, the old expected URL no longer matches, so the test has to be updated together with the scene.

I am changing only the share text. The shared link, the "iamabraveknight" path, stays as it is. The Facebook assertion stays too. The new string still contains an ampersand, so the test keeps checking that it is encoded as %26 and does not split the query. The expected text parameter becomes I+finished+the+game+%26+saw+the+credits, and every other query parameter stays the same.